Choosing "Encoded" in the edit dialog for an imported sound does not reliably leave that row encoded. The row's encoded state and encoded size, and the grid cells that show them, should all reflect the encoded file afterwards. Today this path has no test, so a regression here goes unnoticed.

When the sound class is given an input file, it looks next to it for a companion file built by dropping the last four characters of the path and appending "decoded.wav", and sets DecodedPath only if that file exists. The encode step probably writes the companion with an upper-case "DECODED.wav" suffix. Where file names are case-sensitive, the lookup then misses it and the row behaves as if nothing was decoded. I will change both the existence check and the DecodedPath assignment to use "DECODED.wav", so the two cannot disagree. A case-insensitive directory search would also work, but it adds more code than matching one known name.

The test opens the start form for Device15 and imports a short 8 kHz, 16-bit mono bell into row 1. A timer drives the modal Edit form: on one tick it checks radioButtonEncoded, and on the next it closes the form. Clicking cell (3,1) opens that form. The test then asserts four things: the row is Encoded; encodedFileSize is positive and smaller than inputFileSize; grid column 7 is true; and column 8 equals GetSizeString of the encoded size. It answers No to the closing prompt so nothing is saved.